The discount reports (discount summary, discount details and one-time discounts) still get the current time through a `Ported.VisualBasic` namespace. What that namespace is for is unclear, and the rest of the reporting code is moving to the standard `Microsoft.VisualBasic` runtime for the same calls. These reports should use the standard runtime as well, so that the reporting code relies on one well-known implementation and not a side copy. Report output must not change. A row with a missing start, end or time-stamp value should still show the current time, as it does today.

In the discount report readers, every date field goes through `IsDateNullOrEmpty` with `Ported.VisualBasic.DateAndTime.Now` as the fallback. This covers `StartDate`, `EndDate`, `StartTime` and `EndTime` in the summary, and `TimeDateStamp` in the details and one-time discounts readers. A null or empty column therefore becomes whatever that call returns when the row is read. As the existing comment says, this can differ from row to row. The same pattern appears in the other report readers: receiving, voids, credit card, payouts and user actions. The user actions reader also uses `Ported.VisualBasic.Strings.FormatDateTime` with `Ported.VisualBasic.DateFormat.GeneralDate`. It is unclear what `Ported.VisualBasic` provides beyond the standard runtime. The goal is for the reports to depend on `Microsoft.VisualBasic` directly.

I am switching each call to the fully qualified `Microsoft.VisualBasic.DateAndTime.Now`. I am not adding an `Imports` line and shortening to `Now`, for two reasons. First, the `Ported` namespace may still be imported somewhere in the project, and a bare `Now` or `DateAndTime` could then bind ambiguously. Full qualification removes that doubt. Second, it keeps every reader in the same form, which makes the sweep easy to check by searching for the old prefix. I am also not replacing the calls with `DateTime.Now`. That would be a reasonable choice, but staying on `Microsoft.VisualBasic` keeps the change a pure namespace swap. That matters most for `FormatDateTime` and `DateFormat.GeneralDate`, where matching the formatting exactly is the point.

The behaviour of the fallback itself is not in scope here. Nulls still resolve to the read-time moment, and the argument is still evaluated once per row. Whether that is the right fallback is a separate question. I only need the new call to return the same kind of local `Date` as before. The other readers need the same replacement, including the `FormatDateTime` line in the user actions code. After that, the project should probably be searched for any remaining `Ported.VisualBasic` references before anyone considers dropping that namespace.

For tests, first the project has to build with no `Ported.VisualBasic` reference in these readers. Second, a reader fed a row with a DBNull `TimeDateStamp`, or DBNull start and end fields, should produce a value between timestamps taken just before and just after the read. A row with real dates must pass them through unchanged. For user actions, `DateTimeText` for a fixed stamp should match the general-date string the standard runtime produces under the test culture.